When I delete the current level in the level editor with the "-" button, blocks from the deleted level stay on the screen while the next level is shown. The cells then show a mix of two levels. After a delete, the screen should show only the level that is now in that position.

In the program, the delete path re-selects `currentlevel` in the level combo box and then calls `loadleveldatafromarray()` to draw the level that now sits in that slot. Nothing clears the grid first. My reading is that the load only draws the cells the new level defines, so every cell it leaves untouched keeps the deleted level's block. The fix is to call `deleteall()` just before that load, with a short comment on why. I could instead make the loader reset every cell itself, but that would change every other caller of it. Clearing at the delete site is narrower, though other call sites of the loader may deserve a look later.

The test needs a first level that is wider than the one after it. I write a small level file with "XXXX" then "S" for level 1 and "X" then "S" for level 2. I load it through the "Load" file chooser and wait until row 0 reads "XXXX...". Then I click "-" and expect "X......" and "S......". Leftover X's in columns 2 to 4 would mean the screen still isn't being cleared.